Several API calls in this client fail outright when no ASP name is configured. The sandbox check reads the ASP name and throws when it is null, so a setup without an ASP name cannot make any of these requests. A missing name should simply mean "not sandbox". Separately, in two response handlers a decryption failure sets the outcome text to the decryption error, but the success flag can stay true. The transaction log then records a success with an error message. Both problems make failures confusing and logs untrustworthy.

Each of the transaction methods here computes IsSandbox by taking ApiSession.ApiSetting.ASPName, upper-casing it, checking for "SANDBOX", and calling .Value on the resulting nullable bool. When ASPName is null, the null-conditional chain yields a null bool?. Calling .Value on it throws InvalidOperationException before anything reads IsSandbox. The comment on the first occurrence admits this: every call needs an ASP name configured. The same expression appears in five places, including the certificate-generation path, and the last one picks the URL by branching on IsSandbox. So a missing ASP name breaks every one of these calls.

The fix is to treat null as false. I'll compare the nullable result with == true instead of unwrapping it. This covers both null and false and reads clearly. Wrapping in ?? false would also work, but == true is shorter and idiomatic. I could also pull this into a shared helper since it repeats five times. I'll keep the change local to each site, though, to keep it small and matching the surrounding style. I'll rewrite the comment on the first site to say that a null name does not set the flag. The behaviour for non-null names stays as it is: upper-case, then a Contains check. So "sandbox" in any casing still counts, and names without that substring still go to production.

The second issue is in two response handlers. A try block decrypts the payload, and the catch sets TxnOutcome to Resources.DecryptionError but leaves Success alone. SetAPITxnLogArgs is then called with that Success value. If Success was set to true earlier, or set inside the try before the exception, the log says the call succeeded while the outcome text says decryption failed. I'll set Success = false in both catch blocks so the log and the outcome agree. I should probably check whether anything after the log call also reads Success, such as a returned response object. If it does, it now reports failure too, which is the intent.

Edge cases: an empty-string ASP name goes through ToUpper and Contains and gives false, as before. Whitespace or mixed-case sandbox names behave as before. Only null changes, from throwing to false. For the catch blocks, an exception anywhere in the try now forces failure, not only a decryption failure. That seems right, since the outcome text already treats any exception as a decryption error.

Tests should cover three things. A null ASPName must no longer throw, and each affected call should take the non-sandbox path, including the URL choice in the branch that uses IsSandbox. A name containing "sandbox" in lower case should still select the sandbox path. For the decrypt handlers, a payload that makes decryption throw should produce log args with Success false and the decryption-error outcome.